The Visuelembase logging helper is called everywhere under the name `Gb`, which says nothing about what it does. Anyone reading the dialog manager, event queue or element initialization code has to look it up to know these calls just log a message. Call sites should read as logging.

When the dialog manager finds that the maximum number of instances of a dialog is already open (efi is false), it calls __GC.Visuelembase.Gb. It passes the concatenated "Visu_FbDialogManager: Maximum number of instances of '...' are already open." string, EventFlags.FlagB and GlobalContext. The same helper shows up in the touch-to-mouse fallback, the full event queue path, the client-data registration failures and the polygon point-count check. Every one of those calls passes a message, a Cmplog flag and the context, so it is plainly a log call, but the name hides that.

I am renaming the member to LogMessage rather than adding a wrapper around Gb. A wrapper would leave two names for the same thing. The signature and arguments stay exactly as they are, so the behaviour does not change. Every caller has to move over in the same change, including the ones reached through __global, glctx, GF and globals, and others probably exist that still need a look. A build that compiles cleanly is the real test. A unit test could also check that the over-limit dialog message is still logged with FlagB.